The pinball minigame has no real single-player mode. When the game is set to play against the CPU, nobody works blue's arms, so the ball goes past them unopposed. Blue's arms should be played by the computer instead: raised when the ball comes into blue's end of the table, lowered once it leaves, with a reaction delay that gets shorter as the difficulty goes up. The level also has to pick up the chosen mode and difficulty when it starts.

ControllerPinball overrides Start and goes straight to its own setup: it breaks the frame, sets timeToStartMenu and saves the ball's position for ResettaPallina. Inizializza also calls this Start to reset the level. Because the override never calls base.Start, the base controller's startup, which probably sets the mode (so CPU) and difficoltaCalcolata, never runs for this level. I'll have Start check whether controller is still null. On Unity's first call it should be, so I hand off to base.Start and return. Its Inizializza then calls back into Start and the real setup runs. This only avoids looping if base.Start assigns controller before it calls Inizializza. I still need to check that in the base class.

For the CPU I want as little new state as possible: whether the CPU wants the arms up, and a timer. Each frame in Update, when CPU is on, I check whether the ball is at or past limiteCPU. If that matches what the CPU already wants, the timer goes back to zero. Otherwise it counts up, and once it reaches (1 − difficoltaCalcolata) × 0.3 seconds the wanted state flips. At full difficulty that delay is zero, so the CPU reacts at once. Then I go through bracciPinball and take only the arms whose y is beyond limiteCPU. Any of those whose alzato differs from the wanted state gets AlzaBraccio or AbbassaBraccio. This also means a finger on blue's half cannot hold those arms: any change is undone on the next frame.

A test should check three things. First, with CPU on, a ball crossing limiteCPU raises only blue's arms, after the difficulty-scaled delay. Second, red's arms are never touched. Third, the first Start runs the base startup exactly once and still records the ball's start position.